The death-match point shop test no longer reaches the shop the way a player does. It builds a single product cell by hand, forces a zeroed confirm info and checks only that a too-expensive product is refused. The successful path goes untested: opening the shop from the main screen, buying through the confirm popup, the points being spent and the coupon arriving by mail. The test should play the real flow end to end. It should then show that the next buy, with the points used up, is refused with the "not enough points" message.

Today the test logs in, pulls a UIPointShopContents out of Session.OpenMain, and asserts that the first death-match product costs more than iLogin.Inst.deathMatchInfo.i32DeathMatchPoint. It then calls initialize on the cell, clicks m_BtnBuy, and checks the msgbox's m_strMsg text and that UIPanelPointShopConfirm._info.ID stays 0. It skips the panel animation scene, the confirm popup and the server round trip. Because it wires components directly, it can pass even when the prefab path a player takes is broken.

I want the test to drive the shop from the main screen. The other shop tests are moving the same way, and they share ShopSteps. I set UIPanelPointShop._Type to DeathMatch, the way the tower's shop button does, and fire the "20PointShop" anim scene's onBeginEvent. Then I click the first card's buy button by its full path under PanelPointShop(Clone). Clicking right away is unreliable, because the confirm popup animates in. So I pump until the popup's header reads "DeathMatchShop_1" and UIPanelAnimListener reports no panels still animating, and only then click m_BtnBuyFinal. Next the result panel should appear, MailCnt should go up by one, and the death-match points should be zero. That means the guest's starting points exactly cover the first product, though I should check this against the seed data.

Closing the result with m_BtnOK and clicking the same card again gives the refusal case for free, now with a real zero balance instead of a product that is assumed to be dear. The message check goes through ShopSteps.Message, which waits for the msgbox to become active and reads m_strSysMsg. The old assertion read m_strMsg, so I need to confirm the refusal text really lands in the system message field.